When fetching the last ten days of web logs for the school fails, the error is ignored and processing carries on with whatever came back. The failure should instead be reported, to the error log on unattended runs or in the process list otherwise, and the log processing should stop.

Right now the code calls MMWebInterface.Sc.GetLogs with the authentication key, the school id and a window from ten days ago to now. It then reads _returnResult.SerialzeString straight away and starts building the MmProcessLogEntity collection from it. Nothing checks _returnResult.ErrorInformation. If the web call reports an error, the code still goes on to parse a string that is probably empty or meaningless. The real message is lost, and the operator never sees why nothing was processed.

I'll check ErrorInformation right after the call, before any XML is touched. If it is set, I send its Message to CLogger.AddErrorLog when unattendedRun is true, since no one is watching the UI then, and to lvProcess.Items otherwise. Then I return early. That matches the two audiences this method already serves, so I don't throw an exception that nothing here would catch. Whether any surrounding cleanup or status update is skipped by the early return still needs a look. A test should feed back a result with ErrorInformation set, for both values of unattendedRun, and confirm the message lands in the right place and that no orders are processed.